In the link button's animated icon code, the variable that tracks time within the current loop is called `totalDuration`. It actually holds the elapsed position inside one loop, and it shrinks as frames are passed. The misleading name makes the frame-selection logic harder to follow and easy to break. It should be renamed to say what it holds, with no change in behavior.

Today the frame picker takes the clock's elapsed milliseconds modulo the sum of `_frameDurations` and clamps the result at zero. It then walks the frames, subtracting each duration while the remainder is at least that frame's duration. It stops before the last frame, which absorbs any remainder. The value holding that remainder is named `totalDuration`, which suggests the sum of all frame durations. In fact it is the position within the current loop, and it decreases as the loop runs. The comment above already describes it that way, with 1000 mod 350 giving 300 and then 200 and 150 remaining. I'll rename it to `loopElapsed` and leave the arithmetic, the loop bounds and the `SelectActiveFrame` call untouched.

This is part of a wider naming cleanup. `UpdateService` gets the same treatment, where the list of files that failed verification is renamed to `downloads`. Nothing else in this method depends on the name. No behavior changes, so existing tests are enough. A test can still fix the 1000 ms example at frame 2.